The hatch contour comparison and the NURBS control-point comparison in the test tool track their results with two booleans called `temp` and `temp1`. Those names say nothing about what the flags record, so a reader has to trace the loops to learn that one means "some point matched" and the other means "some point differed". I want both flags renamed so their meaning is plain where they are read and tested. The comparisons must give exactly the same results and show the same notifications as they do now. Nothing else should change.

Both comparison routines follow the same pattern. Before the loop they set two flags to false. Inside the loop they call `ComparePoint` on each pair of points, after the points have been offset (the NURBS control points are shifted by `point1`/`point2`). A match sets `temp` and a mismatch sets `temp1`. After the loop, `temp && !temp1` sets the result to true, and then a `temp1` check forces false: in the hatch routine it returns false, and in the NURBS routine it assigns false. The comments already explain this with "every point matched" and "any single mismatch". The flag names are what hide it, so I'm naming them `anyMatched` and `anyMismatched`.

I'm only renaming here. The guard `!temp || temp` is always true. It reads oddly, and with the new names it reads just as oddly. Simplifying it, or folding the flags into an early exit, would be a change in structure, and I want this step to stay a pure rename with behavior that can be checked by eye. So the guard keeps its exact form with the new names. The diagnostic `ShowNotification` calls stay as they are, including the "true"/"false" messages. The renamed flags are declared inside each block, so nothing outside these two routines refers to them and no other code needs to change. Keeping the same names in both routines keeps the two parallel routines consistent.

For edge cases: when a contour or NURBS curve has zero points, neither flag is set, so the result is left as it was. That holds before and after the rename. Any existing tests should pass unchanged. It is worth pinning down three cases: two identical hatches compare true, hatches that differ in one contour point compare false, and NURBS curves that differ in one control point compare false.